The position-type enumeration has no members for several kinds that the import, export and GAEB code has to name. These are the whole-order calculation line, the labour or service share split off an imported position, sub positions, and the GAEB follow-up, eventual, alternative and attribute lines. Each needs a distinct, stable value so these kinds can be named consistently instead of being improvised.

The enum already has codes spaced by ten, for example Z_EUR_Zuschlag = 130, Z_Arbeitswert = 140 and Z_RegieTextposition = 150 for Regie orders. A separate block follows with aliases of Z_Titel and Z_Hauptabschnitt, which covers hierarchy types 10 to 40. None of the existing members fits a whole-order calculation line, a labour or service share split off an imported position, a sub position, or the GAEB follow-up, eventual, alternative and attribute lines. Reusing a near match, or aliasing one the way the title block does, would let those kinds collide with real ones. So I am giving each its own value, continuing the step of ten from 160 to 220, with a doc comment that says why they exist.

I need to make sure no existing member or persisted data already uses 160 to 220. The import, export and GAEB code probably still has to switch over to these names wherever it uses literals. A test should pin down the numeric values, because they are probably stored.